The game-board scripts are getting hard to read. Inside RunGameBoardUserFunctions, a `#region Public Functions` wraps the entire class, so it labels nothing useful. The adjacency lookup that chains dead blocks stores its result in a cryptic local, `cgp`. The glass-block branch keeps a throwaway local just to make a single call. This is a readability cleanup, and behaviour must stay exactly the same.

The class is enclosed from top to bottom in a `#region Public Functions`. It opens just before the class declaration and its `#endregion` sits after the closing brace. That region folds the whole file and tells a reader nothing, so I'm dropping both directives. In the dead-block branch, the code searches `LitGamePieces` for a piece whose row and column are each within one of the dead piece's snapping box. If one is found and it isn't `InSurround`, it marks the dead piece `InChain` and sets `addedDeadBlocks`. The result goes into a variable named `cgp`, which I'm renaming to `adjacentLitPiece` so the null check and the `InSurround` test read clearly. The bounds stay inclusive on both sides, and I'm not touching the lambda. In the glass-hit branch, `gameboard` is the "Game Board" transform, used once to fetch `GlassBlock` and call `DestroyGlassBlock(_hit.transform)`. I'm chaining that into one expression straight off the GameObject, which returns the same component.

The same naming sweep runs across the sibling game-board scripts. Nothing here changes logic, so no new test is needed. A test should still confirm that a dead block next to a non-surround lit piece still joins the chain. It should also confirm that hitting glass still destroys it and increments `PlayerMoves`.